The expected schema versions for the Zalnotec data, e-invoice, document, master and reports databases are hard-coded as literal numbers in the upgrade class's constructor. They should come from one shared source of truth, so a version bump cannot drift out of sync with the rest of the application.

Right now the constructor sets EXE_VERSION to 389, EXE_VERSION_EINVOICE to 11, EXE_VERSION_DOCUMENT to 1, EXE_VERSION_MASTER to 16 and EXE_VERSION_REPORTS to 1 as literals. The comment above them says these are the versions this build expects, and a stored DatabaseVersion lower than the matching value triggers an upgrade, as with isZalnotecDataUpdateNeeded. Anyone bumping a schema version has to remember this spot, and probably other places keep their own copy of the same numbers. I'll read each value from the matching property on DatabaseActiveVersions: ZalnotecDataDatabaseVersion, ZalnotecEInvoicesDatabaseVersion, ZalnotecDocumentsDatabaseVersion, ZalnotecMasterDatabaseVersion and ZalnotecReportsDatabaseVersion. I'll leave db_version = 1 alone, since it doesn't belong to that set.

I still need to check that DatabaseActiveVersions is reachable from this namespace, that its values have types assignable to these fields, and that they currently equal 389, 11, 1, 16 and 1. If any of them differs, upgrade behaviour changes. A test should build the upgrader and assert each EXE_VERSION field equals its DatabaseActiveVersions counterpart. It should also check that a stored version one below the current value still reports that an update is needed.